Three problems in the POS terminal driver need fixing. The automatic terminal login can overwrite the result of the command it was run for, so callers get login data instead of the operation's outcome. Full and partial reversals format the transaction reference in a way that fails or pads wrongly, so reversals cannot reliably be sent. Network scanning does not dispose its pinger.

When the terminal needs a login before a command, the login loop calls HandleMessage(pj, result) and passes in the same result object that the real command later fills. Whatever the login exchange writes lands in the caller's result, which is wrong. The fix is to give the login loop its own throwaway BaseResult built with GetAcquirer(). That keeps the command's result untouched, and HandleMessage's loop-termination contract stays the same. I'd rather not reset or copy fields afterwards, because that breaks as soon as someone adds a new field.

In the reversal path, urn is formatted with {0:D012}. That specifier only works on integers, and urn is used like a string. For a reversal of the full sum and for a partial reversal alike, I switch to urn.PadLeft(12, '0') and leave the amount fields unchanged. One edge case is a urn longer than 12 characters: PadLeft will not truncate it, so the payload grows. That probably needs validation elsewhere.

The Ping in the address scan is never disposed, so I make it a using declaration. A test should check that the reversal payload starts with the zero-padded urn, and that a command's result does not contain login-stage data.